The test helper that plays a match and brings the game back to the main menu breaks on the day's first return to the menu. The daily bonus screen comes up and covers the mode menu, so any test that goes on from the menu stalls. The helper should clear that screen when it shows and leave the test at the mode menu.

Right now the helper waits for AlphaMatch to reach Playing, then calls PlayOutToMenu, and its work ends there. It takes for granted that the menu is ready to use once the match is over. On the day's first return, though, AlphaMenu opens its dailyBonusMenu on top. Nothing closes it, so whatever a test taps next reaches the wrong screen. I'll add a step after the playout. It waits a short while, up to 60 with Host.RunUntil, for "AlphaMenu/dailyBonusMenu" to be active in the hierarchy. If the screen shows, it taps its "continue" button and waits up to 300 for modeMenu.IsVisible.

The wait has to be conditional and not an assertion, because the bonus shows only once a day. A second run on the same day won't see it, and the short timeout keeps that case cheap. Tapping continue claims the bonus. The other button on that screen probably starts a video ad through the paywall's new WatchVideo call, and that would bring in the ad manager. The test should assert that the tap lands and that the mode menu ends up visible. That leaves later steps starting from the same state whether the bonus showed or not.